A wizard definition can only set a page control's docking today: any other attribute on a Control element is ignored. Authors want to place and size controls, and set other properties, straight from the definition's attributes, named after the control's properties. Then layouts such as a button at a given spot need no code.

Today, when the wizard builds a page, it creates each control through its (XmlNode, BaseWizard) constructor. The only attribute it then reads is Dock, parsed with Enum.Parse into a DockStyle. Location, Size or anything else written on the element is silently dropped. Adding one special case per property would not scale. Instead I want a general rule: every attribute except Type names a property of the control. I look it up through TypeDescriptor.GetProperties and convert the text with the property's own converter, using ConvertFromInvariantString. That way "Fill", "10, 20" or "80, 23" parse the same way the designer would, regardless of culture, and Dock keeps working exactly as before.

Edge cases: an attribute that names no property yields a null descriptor, and reading its Converter then throws. For now I accept that a typo in the definition fails loudly rather than passing unnoticed. Type must be skipped, since it selects the class and is not a property. Controls also read their node in the constructor, so settings may also arrive as child elements, and the test helper should allow passing them. A test should check that Dock="Fill" still applies, and probably that a Location or Size attribute lands on the control.